Sometimes a quick key press does nothing: pressing and releasing Up within short frames fails to flip the ninjas' directions. This happens when the press lands in a frame that runs no physics step. Every press should be read exactly once, whatever the frame rate. Input should also be ignored while the game is paused.

NinjasManager reads input and eases the camera inside FixedUpdate. Unity refreshes button-down state once per rendered frame. When a frame runs no fixed step, for example a 0.01 s frame that is shorter than the physics step, a press and release can begin and end without FixedUpdate seeing them. Other frames run several fixed steps, so a single press could be handled twice. I'll move the method to Update so each press is read once per frame. The camera Lerp already uses Time.deltaTime as its factor, so it still trails the higher ninja at a per-frame rate. I'll reword its comment from "step" to "frame". Under FixedUpdate, pausing with timeScale 0 probably stopped the fixed steps and so stopped input. Update keeps running while paused, so I'll add Time.timeScale>0 to the guard alongside Running and isPlaying. The camera follow stays outside that guard.

A test should press Up for one 0.01 s frame, release it on the next, and check that White's direction and Black's both flip once. After that, the camera z should still land between the ninjas' midpoint minus 5 and the midpoint. Other per-frame logic that depends on the move may need a look.